Three faults make subtitle searching in this class unreliable. A saved search that is loaded again has no character mapping, so using it fails. A page without a usable title makes the parser give up without marking the search as failed, so callers cannot tell what happened. The download link is read in lower case, which breaks links with case-sensitive paths. Loaded searches should work, parse failures should be reported, and links should keep their case.

The constructor creates `cm` as a new `CharacterMapping`, but deserialization does not run the constructor. Since the mapping is probably not stored with a saved search, `cm` is null after loading. I rebuild it in a method marked `[OnDeserialized]`. That rebuilds the mapping after loading instead of reading it from the saved data, which seems to be the intent, and it covers every load path without touching each caller. In the title parsing, a missing `<title>` tag makes the offset arithmetic go wrong, and the `catch` returns null. It never sets `searchResult`, so a caller may see a stale or default state. Setting `SearchResultState.Failed` before returning makes the null explainable, and I update the comment to match.

For the zip download link, the bounds are found in `htmlTextToLower`, but the substring should come from `htmlText`. This relies on lowercasing keeping the string length, which holds for ordinary page text. The same case-loss bug exists in the other parsers, where URLs are taken from the lowered text, so I fix those the same way. Tests should check three things: a search that is serialized and deserialized has a working `cm`; a page without a title returns null with `searchResult` equal to Failed; and a mixed-case href in the download link comes back unchanged.